The DALI input-device code is full of casts that do nothing. Literal bytes are wrapped as `(byte)0x01`, `(byte)0xC0` or `(byte)(193)` even where the literal already converts implicitly, and the mask in expressions like `(address << 1) | (byte)0x01` is cast for no reason. This noise makes the frame-building code harder to read and hides the casts that actually matter. I'd like these redundant casts cleaned out across the input-device sources. Every frame sent on the bus must stay byte-for-byte identical, so this is a readability-only cleanup with no change in behaviour.

In this file, every short-address frame byte is built as `(byte)((address << 1) | (byte)0x01)`, or the same with `shortAddress` or `container[i].shortAddress`. The form shows up in the query sequence, the `locChange` assignment, the three C2/C3/C4 queries after the two initialise frames, the `sendByte` for the 0xB7 command, and the copy sequence. The inner `(byte)` on the `0x01` does nothing. The shift already promotes the left operand to `int`, so the `|` is evaluated as `int` whichever type the mask has. Only the outer cast back to `byte` matters, because `AddThreeByteCommand` takes bytes and an `int` expression that is not constant does not narrow implicitly.

I'll drop the inner cast and keep the outer one everywhere. Dropping the outer cast as well is not an option, since those expressions would then stop compiling. Rewriting the encoding as a helper would also work, but it would turn a mechanical cleanup into a design change. The encoding stays spelled out inline so it still matches the comments beside it, which say 7 gives 0x0F and 12 gives 0x19. A literal `0x01` cannot change the `int` result of the `|`, and the outer cast is untouched. So the narrowing behaves exactly as before, including in the `queryMore` branch where `address - 1` is shifted. That branch needs no special handling.

The same cleanup applies in the sibling files. There, constant arguments such as `0xC0`, `0x9A`, `155`, `193`, `163`, `255` and `1` are passed to byte parameters with explicit casts. A constant `int` within 0–255 converts implicitly to `byte`, so those casts can go. The same reasoning covers `progress.SetSize(1)` and `shortAdress = 255`, which will also be updated. Arguments that are not constants, like `displayValueType` or `byteControl_InputValueChannel.Wert`, already have a byte type and need nothing. The `(MemoryBank_InputDevice)` casts on `GetMemoryBank` results are being removed too. That only compiles cleanly if the method already returns that type, so I still need to check its signature before I trust that hunk.

One detail to watch is the `AddThreeByteCommand` overloads. Some calls pass a reply handler or `null` as the fourth argument and others pass three bytes only. A bare literal could in principle bind to a different overload than a cast one. Every overload seen here takes bytes in the first three positions, so overload resolution should not change. Still, I'll confirm the project builds without new ambiguity errors.

A test should pin the exact bytes queued in each sequence for a few addresses before and after the cleanup: 0, 5, 7, 12, 63, and the 255 special case in the 0xB7 path. It should also check the frame order in the initialise path, where the C2, C3 and C4 queries follow the two 0xA7 frames. Identical captured sequences are the whole acceptance criterion here.